The Ninject setup in ZENSAVIK.UI uses meaningless names for the localization test support. The form that testers use to fake Windows Update and backup states is called Form1. The field holding it is _controller. The factories that pick between it and the real services are CreateController1 and CreateController2. Anyone reading the bindings has to open each method to learn which service it produces. They also have to work out that the form exists only for localization testing. The names should say what each piece is, so the wiring reads correctly without tracing it. Behaviour must not change.

Right now the kernel binds IWindowsUpdateService to CreateController1 and IBackupRecoverService to CreateController2. Neither binding has a scope. In localization test mode both factories return the cached _controller, creating a new Form1 on first use. Outside test mode they return IoC.Get<WindowsUpdateService>() and IoC.Get<WindowsBackupService>(). Form1 implements both interfaces, so one form stands in for both services. The PC health center factory resolves IWindowsUpdateService through the kernel, so in test mode it gets that same form. Nothing in the names tells you any of this. "Controller" is wrong: the object is a test form, not a controller. The numbered suffixes hide which service each factory builds.

I am renaming and changing nothing else. The form class becomes LocalizationTestForm, and its constructor is renamed with it. The class moves, so its file name should match too. The field becomes _localizationTestForm. The factories become CreateWindowsUpdateService and CreateBackupRecoverService, matching the interface each one returns. I considered also tidying the shared lazy-creation expression into a helper, since both factories repeat it. I am leaving it duplicated on purpose, to keep this a pure rename that is easy to check.

Comments that mention Form1 or _controller have to follow the rename. These include the notes above the two bindings, the note in the update factory about lazy creation, and the note in CreatePCHealthCenter saying it gets the form in test mode. Anything else in the project that names Form1 still needs a look: designer files, resources, other constructions of it, or docs. A stale reference there would either fail the build or leave misleading text. Because the class is sealed and only the name changes, callers that go through the interfaces are unaffected.

A test should confirm that behaviour is unchanged. In localization test mode, resolving IWindowsUpdateService and IBackupRecoverService should return the same LocalizationTestForm instance. That instance should also be what the PC health center service receives. Outside test mode, the two interfaces should resolve to WindowsUpdateService and WindowsBackupService.